The paged Find methods in the SqlClient providers break when called with no filter. A null whereClause crashes on the semicolon check, and an empty one throws ArgumentException. Both should mean "no filter" and return all rows, so callers can page through a whole table.

In this Find for TbGajiBayar, the first thing done to whereClause is IndexOf(";"), so a null argument raises a NullReferenceException. An empty string gets past that check. But when the clause is split, the single empty part matches no column, and the loop ends by throwing "Unable to use this part of the where clause in this version of Find". The same problem exists in the sibling providers (TbReturPembelian, TbakNeracaLajur, TbPiutang, TbMutasi and others), so they all need the same two fixes.

I will turn null into String.Empty before the semicolon check. That way the semicolon early return and count = -1 stay as they are. In the loop I will throw only when the part is non-blank after trimming. Rejecting empty input at the top is the other option, but it would block the "fetch everything" case that callers want. Skipping blank parts also accepts a trailing " AND ". A part naming an unknown column should still throw, and the comment needs rewording to match.

Tests should check that null and "" each return every row without throwing. They should also check that a semicolon still returns an empty list with count -1, and that an unknown column still throws.